When the viewer's panel is minimized, its taskbar entry is handed back to the main window. Restoring it from the taskbar then fails under X11: the panel minimizes again and its window is re-created. A restore from the taskbar should leave the panel restored and visible, and the window should not be re-created.

Today, after the panel minimizes, a 250 ms timer fires and sets _main.ShowInTaskbar to true and _main.WindowState to Minimized while _main is still shown. Changing ShowInTaskbar on a shown window probably makes WinForms re-create the handle, so the window manager races that re-creation. The entry form that minimized stays in the Minimized state. When it is shown again on restore, it minimizes at once, and the panel minimizes with it. So inside the timer I first hide the entry and set it back to Normal. Then I hide _main, change its taskbar setting and its state while it is hidden, and show it again. The window manager then receives a window that starts minimized instead of one it has to chase. I keep the timer delay as it is, because X11 still needs to finish minimizing the entry first.

A test should minimize through the entry and wait until the panel is minimized. It should then simulate a taskbar restore by setting Main to Normal and raising OnActivated, and wait until the content is visible and ShowInTaskbar is false. After pumping messages for a while, Main.Handle should be unchanged and Main should not be minimized. The content, the button and the entry should all be visible.